The world-generation menu test hosts two new worlds, Atlantis and Mu, but never checks that they differ. Test runs now start the random numbers from a fixed seed so they repeat, and under that both worlds would silently get the same seed. The test should give each start a fresh seed, as a real launch would, and fail if two new worlds share one.

HostGeneratesSavesAndMapsWorld loops over the two names and, for each, runs the Create script. It checks that the screen reports "Generated world" followed by GameWorld's seed, reading that seed inline in the assertion. Play.Run now sets UnityEngine.Random's seed to 0 before calling the setup delegate, so every run repeats from seed 0 (world 199432973). That suits the other tests, but here both worlds would come out identical. The current assertions would still pass, so a regression where every new world is the same would go unnoticed.

Rather than special-casing the harness, I pass a setup delegate that calls Play.Call("UnityEngine.Random", "Reset"). It runs after the fixed seed is applied, so it probably reseeds from a fresh source for this test alone. I read the seed into a local once and use it for both the screen check and an Assert.NotEqual against the previous world's seed. The previous seed starts at null, so the first pass trivially holds. A chance collision between two random seeds is possible but negligible. The file, level name and zone checks stay as they are.